The code is full of casts that do nothing, such as an `as GameObject` after `Instantiate` or `(object)` around a reference comparison. They clutter the code and draw analyzer warnings. They should go, and the cover and HP-animation behaviour in this dialog must stay exactly as it is.

In this dialog, two spots carry casts that add nothing. The cover render condition compares `tex` and `currentCover` through `(object)` casts. That comparison is what stops a cover that finishes loading late from replacing a newer one. The HP tweener spawns `Sprite_hp_animation` with `Instantiate(pre) as GameObject`. If `pre` is a `GameObject`, which is probably the case, the generic `Instantiate` already returns that type, so the `as` is a no-op. `anim.transform` and `pre.transform` work unchanged either way.

The comparison needs real care. Dropping the `(object)` casts leaves it as reference equality only if the loader type has no `==` overload. I still need to check how `TextureLoader` is declared. If it derives from `UnityEngine.Object` or defines its own equality, the cast has to stay. I am not replacing these with other helpers, just deleting the casts. The same cleanup runs across the other pools, list views and players. A test should swap covers quickly and check that only the latest one is applied, and that the HP animation still spawns under the right parent with the template's scale.